The assign route configuration window handles several cases badly. The route's ID never appears, because the dialog's RouteID is typed as a number while route IDs are text. A route cannot start or end on an external leg that has no connected leg beyond it. Continuing a route from its previous section does not pick the leg the route actually arrived by. The origin zone is matched on the site's zone ID, not on the zone connected to the starting leg. Origin and destination zones should be found the same way, so that routes through external legs assign correctly.

The window's RouteID dependency property is registered as int. I want to load Route.RouteID into it when a route is opened, and that value is a string, so WPF would reject the value. I am registering the property as string instead. Any bindings or other readers of RouteID probably still need a look to confirm they expect text.

Where the route is extended, lastExitLeg is found with a Single whose predicate is ExitConnectedLeg == selectedNetworkLeg, and then reads ExitConnectedLeg. That returns the selected leg itself, so it is circular and tells us nothing about where the last route went. What I actually need is the leg of the site the route reached, the one whose Orientation matches lastRoute.Destination. I cast the orientation to int for that comparison. If no leg or several legs share that orientation, Single throws, so the orientation data has to be unique per site. The existing null check on lastExitLeg still handles a leg with no connection.

When the user clicks a link, selectedNetworkLeg is currently limited to legs with a non-null ExitConnectedLeg. That rules out external legs, which are exactly where many routes begin or end. Dropping that condition leaves orientation as the only thing that tells a site's legs apart, and that is the intent.

The origin zone is looked up by comparing each scheme zone's Zone.ID with the leg's Site.ZoneID. The destination, though, comes from the zone whose ZoneConnections contain the end leg. I could keep the site-based lookup, but a site is not tied to exactly one zone connection, and external legs belong to zones through their connections. So I am matching on ZoneConnections containing selectedNetworkLeg. The load path in the partial class changes to match. It drops the lookup by zone Number against path.Origin and path.Destination and instead finds the zones connected to path.Approach and path.Exit. Tests should cover three things: a route starting and ending on external legs, continuation choosing the leg that matches the previous destination orientation, and a loaded route showing its string ID with the correct origin and destination zones.